The account area of the site is incomplete. New visitors cannot register, and signed-in users cannot view or edit their own profile. In the admin users grid, the registration date is empty. The admin user edit form also leaves phone, device count and role empty, because the stored user record names these fields differently from the screens. I want registration and the profile page working end to end. The admin grid and edit form should show these stored values, so that the data people enter is saved and shown back correctly.

Today the AutoMapper profile maps UserDTO to UsersGridVMDetail with a plain CreateMap, and to EditUserVM ignoring only UserRole. AutoMapper matches by name, so any view-model property whose name differs from the DTO stays at its default. The DTO uses CreatedDate, Telephone, NroDevices, NroOfEmployees and NameRol, while the view models use CreatedOn, Phone, NumberOfDevices, NumberOfEmployees and UserRoleId. That is why the grid date and the edit form's phone, device count and role come through empty. The profile and registration view models in SOMSight.Models.Account have no mapping at all, and the AccountController is about to gain registration and profile actions that depend on them.

I'll keep the DTO names as they are, since they follow the column names the repository's SQL selects. I'll add explicit ForMember MapFrom calls rather than renaming view-model properties, so the views and validation attributes stay untouched. For EditUserVM I'm mapping UserRoleId from NameRol. Whether the edit form really expects a role name there rather than an id needs a look at the view and its select list. Registration goes the other way, RegisterVM to UserDTO, with the reverse renames. The profile gets UserDTO to EditProfileVM with the same three renames. I need the SOMSight.Models.Account using for both.

Fields that exist on one side only will still be left unmapped. Configuration validation, if it is ever asserted, would need more Ignore calls. Tests should check that a registered user's phone, device and employee counts round-trip into the profile page. They should also check that the admin grid shows the registration date and that the edit form shows phone and role.